When a money transfer document is saved, its two ledger (Moein) entries are stamped with the wrong document type code. They therefore probably do not read back as transfer documents the way other documents' entries do. Transfer entries should carry the proper transfer document type.

When a transfer is saved, the code posts two Moein entries through MoeinClass.Insert. One credits the source account and one debits the destination, each with its DBTables code (for example BankBranch) as dbTable. For doc1Type, though, it passes (int)DBTables.TransferMoneyDoc. That is a table code, while Insert expects a document code from DocTypes, as the callers elsewhere use it. The entry's Doc1Type is probably a different number from DocTypes.TransferMoneyDocID, so anything reading entries by document type would not recognise these rows as transfers.

I could renumber the DBTables member to match, but other code uses DBTables as account-table codes, so that could break them. Passing DocTypes.TransferMoneyDocID at both call sites is the narrow fix. Every other argument stays as it is: the amounts, from/to tables and Guids, methodReturn.InsertedRowID as doc1ID, and the empty second document. Entries already saved under the old code probably still need a look. A test should save a transfer and check that both Moein rows carry Doc1Type equal to DocTypes.TransferMoneyDocID and Doc1ID equal to the new row's ID.